When a frame using StepsChangedBehavior gets a new binding context, it keeps listening to the old recipe step. Changes to that old step still restyle the frame, and the old step stays referenced. Each frame should follow only the step it currently shows.

Today FrameBindingContextChanged calls OnAttacheToRecipeStep(true), which styles the new RecipeStep and subscribes InvalidateBackground to its PropertyChanged. The detach branch reads _frame.BindingContext too. By the time the context has changed, that property already holds the new step, so the old step can never be unsubscribed. In recycled list cells this means a frame reacts to several steps and probably keeps them alive. The frame cannot tell me what the previous context was, so I have to remember the step myself. I will keep it in a field and detach from that field before attaching to the new context. Attach still reads BindingContext and records the step. Detach reads the remembered step and clears it.

Edge cases: a null or non-step context leaves nothing to unsubscribe. Detaching with nothing remembered does nothing. The detach path elsewhere, probably on OnDetachingFrom, now uses the stored step as well, and that still needs a look. A test should swap a frame's context from step A to B, raise PropertyChanged on A, and assert the background is unchanged, then check that a change on B still updates it.